GetRegionalMappingTemplate caches its result by category, type and version only. So once a template has been built, later calls with different group or metadata mappings get back the first caller's filled-in element until the cache entry expires. Each call should produce a template filled with its own mappings, and the caching should still avoid reloading and re-querying the template document.

Today the method builds the caching key from Category, Type and Version. On a cache miss it selects the regional mapping element by XPath and runs ProcessRegionalMappingTemplate on it with the caller's mappings. It then stores that same processed element in templateCaching. On a hit it returns the cached instance directly. This causes two problems. The mappings are baked into what gets cached. Every caller also shares one mutable XElement, so anyone who changes the returned element changes the cache. I could put the mappings into the key, but that breaks the cache into many entries and means turning dictionaries into strings. A simpler fix is to cache only the unprocessed skeleton and apply the mappings on every call.

So on a miss I store a copy, new XElement(xe), before processing. On a hit I hand out a new copy of the cached element. ProcessRegionalMappingTemplate then runs on xe in both paths. The cached skeleton is never mutated or returned. The existing race note still holds: Add ignores a duplicate key, and the losing caller keeps its own copy. A test should call the method twice, with different mappings, for the same category, type and version. It should check that each result reflects its own mappings and that changing one result does not affect the other.